The paging strip on the redemption history screen misbehaves. When the history is short, clicking one of the page-number labels that has no page behind it should do nothing, and the current page must stay where it is. When the history runs to many pages, the five number labels should follow the page being viewed, and clicking one should open the page it names. Staff rely on these numbers to reach older redemptions.

The existing test covers only the two-page case: it starts on page 1, clicks lblNext_Click, waits for currentPage to reach 2 with five rows in lvRecords, and checks that lblNext is disabled. Nothing covers the number labels lblNum1 to lblNum5 or the lblNumClick handler. There are two probable weak spots in the form. lblNumClick probably turns a label's text into a page number without checking that the label stands for a real page. The code that fills the labels may also not take currentPage into account, or may rebuild the window in a way that makes the clicked label point somewhere else. I will pin both down in tests before touching the form.

In the short-history test, on page 1 of two, I click lblNum3 and assert that currentPage is still 1 before the normal lblNext step runs. For the long case I clone the first wangCommodityRecords row 200 times under Server.Sync. I then reload with lblFirst_Click and wait until totalPage is 12. I step with lblNext to page 3 and expect the labels to read "3 4 ... 11 12", so the window starts at the current page and always ends with the last two pages. Clicking lblNum4 must land on page 11, and the labels must still read "3 4 ... 11 12". Choosing a tail page should not shift the window. Loading is asynchronous, so every page change is awaited with WaitUntil rather than read straight away.